The canvas controller for the main game loads its panels and prefabs through the generic `Resources.Load<GameObject>` call, and then adds an `as GameObject` cast to every result. That cast does nothing, because the generic overload already returns a `GameObject`. It makes every loader line longer and harder to read. It also shows up as a redundant-cast warning, which buries the warnings that matter. Please remove these redundant casts from the file without changing behaviour. Every panel, bonus canvas, hand and particle should load and appear exactly as it does now.

In the main game canvas, each place that shows a UI panel or spawns a helper object follows the same pattern. It calls `Resources.Load<GameObject>` with a path and then applies `as GameObject` to the result. This happens in `Start` for the pause panel, the gift prefab and the magic-hat buy panel. It happens again where the buy panel is reopened later, in the three `ShowPanelGameover` methods, in `DrawHand`, in the three bonus-effect methods, and in `PlayEffectMagicHat` for the star particle. After loading, the code either instantiates the object (under `this.gameObject.transform.parent.transform` everywhere except `DrawHand`) or stores it, as with `prefabPanelGift`.

The generic `Resources.Load<T>` already returns a `T`, so the `as GameObject` is a no-op. It converts a `GameObject` reference to `GameObject`. If the asset is missing, the load returns null, and `as` on null still gives null, so the cast does not add a null check either. The cast only adds noise and produces redundant-cast warnings. The fix is to drop the cast and keep everything else on each line the same: the `var` or explicit `GameObject` declaration, the path string, and the following `Instantiate` call.

The code suggests two other options, and I am rejecting both. One is to switch to the non-generic `Resources.Load(path)` and keep the cast. That reverses the direction: the type check moves to runtime and a wrong-type asset would turn silently into null. The other is to refactor the eleven near-identical load-and-instantiate blocks into a shared helper. That would change the structure and give reviewers more to check, while the goal is only to remove the noise. A plain deletion of the cast leaves the compiled behaviour unchanged, which is what I want.

I need to watch the edge cases. The inferred type of each `var` must stay `GameObject`, and it does, because the generic return type is `GameObject`. Assignments to fields must still type-check. `prefabPanelGift` receives the same type it did before, and `hand` and `particle` receive results from `Instantiate`, which this change does not touch. I am leaving the paths alone. `PlayEffectMagicHat` loads from "Prefabs/..." while the others use "Prefab/...". That may be correct or may be a typo, but it is out of scope here and changing it would change behaviour. The order of `PlayerPrefs` writes, `DisableTouch` calls and Firebase events around these loads also stays exactly as it is.

Other files are getting the same cleanup of redundant casts and parentheses. That includes `Instantiate(...) as GameObject` where the argument is already a `GameObject`, and `(int)` applied to values that are already `int`. For consistency, I should probably search the project for any remaining `Resources.Load<GameObject>(...) as GameObject` or similar no-op casts. I would not fold unrelated semantic changes into this pass. One place worth checking is the float division in the counter coroutine, where a `(float)` cast is being removed. Whether that stays a float division depends on the declared types of `currentTime` and `duration`, which need confirming.

There is no logic to unit test, so verification means compiling and running a smoke pass. The build should be clean and show fewer redundant-cast warnings. In play mode, I need to open each code path and check the result. Pause and gift should load on start. The buy-magic-hat panel should appear both on reopen and on demand. All three game-over panels should show, the hand should draw in front of the board, the bonus canvas should appear for the 1000-score, clear-all and combined bonuses, and the magic-hat particle should spawn at the button. Each should look and behave as it did before the cast removal.